The RepositoryDB code in parts 022 and 023 uses enum members that the shared HierarchyCommon enums do not define, so those callers do not build. Among them are the area codes PROCESS_SERVER, Municipi and Privodor; unit kinds such as None, Unknown, UserView, Table, View, CoreTable and RegistryDefinition; a column state Added for columns that exist only in the new table; and the security modes CustomPerms1 and NoSecurity. These members need to exist. The numbers of existing members must stay as they are, because other code and stored or serialized data probably rely on them.

Today the area-code enum ends at E = 3. The unit-kind enum ends at FOLDER = 23. The column comparison enum has only Identical, Changed and Missing. The security-mode enum ends at DocumentManagerSecurityWithOptimization = 19. The 022/023 callers refer to names that none of these enums have. The fix is to add the missing members. Whatever is added must not move the current values: two of these enums carry [EnumMember], so their numbers probably travel over DataContract serialization and may also sit in stored configuration.

So I append every new member at the end and continue from the last number: 4 to 6 for the area codes, 24 to 41 for the unit kinds, 20 and 21 for security, and Added after Missing. Nothing is reordered or inserted in the middle. I could also have given None and Unknown numbers of their own. But the callers use them to mean "not set", and fresh numbers would make a check against NotSet quietly fail. I therefore make both of them aliases of NotSet. The numbers from 24 on are this project's own and nothing outside defines them. A comment should say so, because any stored data that expects different numbers still needs a look.

The aliases have side effects. ToString on that value may return any of the three names. Enum.GetValues returns the value more than once, so code that loops over the unit kinds may need Distinct. Three names with the same value, all marked [EnumMember], could also upset the data contract serializer, and that still has to be checked. Other enums in the same batch, such as QueryCreationPhase and the new UnitCreationOptions flags, cover the remaining needs of those callers. A test should check four things: the existing values are unchanged, the new values are exactly those given, None and Unknown equal NotSet, and a new member survives a DataContract round trip.